Several user-centre tests reach the app only by its default or first choices, or by calling its handlers directly. Choice groups take one pick, the charge page buys the first coin option over WeChat, the buy page orders the kind it opened on, order tabs switch through method calls, and notifications go to an object the test makes itself. A bug where a later pick is ignored, or where the real UI path is unwired, would still pass. The tests should act as a user does: change their mind, press the real controls, and reach the real receiver.

Today the profile test presses one toggle per choice group. For sex it presses index 1, and for education index 2, expecting "初中". The charge test presses only the first option (coin18), pays through "weixinBtn", and checks a pay type of "10" and 18 coins. The membership test opens the buy page by calling showBuyPageWithDefaultValue(0) and buys whatever kind is preselected. So it only proves the popular-science (kepu) path. The orders test switches lists with orders.changeTab. Most of these prove that the data layer works. They don't prove that the UI's selection state reaches the request.

For each flow I mean to press two things and require that the second one wins. For sex I press toggle 0 and then toggle 1, and still expect "女". For education I press 3 and then 4, and expect "其他" on screen, in u.Education, and after reopening the user centre with cacheUserData cleared. On the charge page I press coin18 and then coin48 and pay with "aliBtn". Then the single order must carry the pay type "20" and the name "48科学币", and the coin count must reach 48 once it is marked paid. I'll also wait on coin48 being active rather than coin18, since that is the option the test relies on. Finally, pressing the page's "back" should unload ChargePage, which ties in with the host now building the pages' back buttons.

For membership I open through Tap(member, "showBuyPageWithDefaultValue0") so the bound handler runs, and then press memberTypeToggles[1]. I want the physics kind, not the kepu default, to be ordered. The assertions move to wuliStateText and u.WuliEnd. After payment, wuliStateText should read "初中物理会员 有效期至" plus the end date, and kepuStateText must stay "未开通". That catches an order that silently fell back to the opening kind. I drop the memberTitle check and keep memberTime. Nothing in the flow asserts what the title should be once a non-kepu membership exists, and I'd rather not pin a guess.

For orders, I check that orderPage starts hidden and then open it by the tap. I take the tabs as the Toggle components under uc.orderPage and press them, keeping the retry of "first tab, then tab i" until the list arrives. While on tab 1, tabs[0].isOn should be false, so the group really is exclusive. I compare the row sprite by name, "kepuSprite", instead of with Assert.Same against orders.kepuSprite. That way the check doesn't depend on the controller's field, which may be placeholder-filled; the host only builds certain fields as the scene would.

For notifications, the native side calls UnitySendMessage by object name. So the test should find "AndroidiOSNoticationCallBack" with GameObject.Find and send both messages through SendMessage, rather than creating its own component and calling callBack directly. The host's note says the splash keeps that receiver. If it isn't found, Find returns null and the test fails there, which is what I want.

Elsewhere the host has to build the hidden pages, the order tabs and the back buttons that these presses rely on. Other test files get similar treatment. Each assertion should pin down the later selection, through both the visible text and the server record or user field, so a stale first pick can't pass.